The MongoDbManager partial class is split across several files, and this one still declares members that another file also declares: the GetAllAsync overload that takes the collection name first, and DeleteAsync, and probably GetByIdAsync as well. Each operation should have exactly one definition, so the class compiles and callers get one consistent behaviour. DeleteAsync should report whether a document was actually removed, not always true. Fetching all documents for a customer should filter on the field name the documents are actually stored under, so it returns that customer's documents.

This file currently declares two GetAllAsync methods. One takes customerId and then the collection name, and does the real work. The other takes the collection name first and only forwards its arguments to the first. The other partial file also declares GetAllAsync with the collection name first, then the customer id, then a sort definition. A nullable annotation on a reference type does not change a method signature, so the two declarations collide. DeleteAsync has the same problem, since it is defined both here and in the other file. GetByIdAsync is probably duplicated in the same way, and I still need to confirm where its surviving copy lives. Until each member has one home, the partial class cannot build.

I have to pick which copy of each duplicate to keep. For the collection-first GetAllAsync, I keep the one in the other file and give its sortDefinition a default of null, so existing calls that pass two arguments still bind. Here I keep only the customerId-first version that does the filtering. For DeleteAsync, the copy here already returned whether DeletedCount was 1, while the other file's copy ignored the result and ended with an unconditional return true. Its own comment admits that callers cannot tell whether anything was removed. So I move that better behaviour into the surviving copy. It returns the DeletedCount == 1 check from the try block and falls through to false when the delete throws. Then I delete the copy here. GetByIdAsync here also took its lock before recording startTime and released it only after logging, which made it inconsistent with the other operations. Dropping it removes that difference too.

The customer filter currently uses the element name "customerId". A comment beside it insists the stored name must match exactly, yet the lookup is apparently not finding documents. I change the filter to "CustomerId", which is probably how the CustomerId property on the models is serialized. I still need to check the BaseModel class map or any element-name attributes to make sure no collection stores the lower-case form. Otherwise GetAllAsync would quietly return an empty list for that collection. The "id" filter in the other file's DeleteAsync stays as it is.

Across SearchAsync, DistinctAsync, Count and SaveAsync, I pass false explicitly to both AcquireLock and ReleaseLock rather than relying on the single-argument form. The removed DeleteAsync was the only place here that passed true. The exact meaning of that flag is defined in the locking code, so I need to confirm that false is what these operations used before. The single-argument overload, or a default value, is probably being removed or changed alongside this. Every Acquire must still pair with a Release that uses the same flag, or the lock bookkeeping will drift.

Beyond this file, I need to check every caller of DeleteAsync that assumed it always returns true. Those callers may now see false for ids that are already gone and should handle that. Callers of GetByIdAsync must resolve to whichever copy remains. Any caller of the customerId-first GetAllAsync keeps working unchanged.

For tests, I want DeleteAsync to return true when one matching document is removed and false when the id matches nothing. It should also return false, rather than throwing, when the driver fails. GetAllAsync should return exactly the documents whose stored customer id matches, through both argument orders, with and without a sort definition. SearchAsync should still return an empty list on failure. A basic build check also matters here, because the duplicate definitions were the blocking problem.